The TorreNor postback tracker, like the other partner trackers, no longer matches the reshaped PostbackTrackingStatus enum. It returns OK and Unknown, names the enum no longer uses, so the project fails to build. Each partner needs to report its outcome with the current status values, keeping today's meaning of accepted versus unrecognised replies.

Right now GetTrackingStatus parses the reply as XML and returns PostbackTrackingStatus.OK only when the code element's value is exactly the string "0". Anything else, including " 0" or "00", becomes Unknown. The enum has been consolidated around Ok for acceptance and Undefined for anything unrecognised, replacing the old spellings (OK, Success, Unknown and others). So the fix in this class is a straight mapping: OK becomes Ok and Unknown becomes Undefined. The exact-string comparison and its comment stay as they are, so no reply is classified differently.

The file imports both TalvoLio.Data.Enums and TalvoLio.Data.Ping, and ActionTrackingType is probably now reachable through more than one of those namespaces. I'll pin it to the Enums version with a using alias rather than fully qualifying every use, and do the same in every tracker that imports both. A test should confirm that "0" maps to Ok and that " 0" and "00" map to Undefined.